The tree view's node image indexes are bare integers, and those same numbers also stand for node roles. Main's Children and Collections views reuse the image list as well. Give each position a readable name so the roles are obvious and the values stay consistent across views.

Today the code picks images from ImageList1 by raw integer. That integer also tells it what kind of node it is looking at: the autos folder, library all-books, authors, collections and so on. So a bare 3 or 10 carries meaning that a reader has to reconstruct. Main's Children and Collections views reuse the same list with fixed values 1, 2, 7, 8, 9 and 10. I want one public enum inside TreeviewCover that maps every position from AutosFolder = 0 to CollectionsLeaf = 10, and a doc comment noting the reuse. The enum's values must match the order of images in ImageList1 exactly. I am choosing an enum over scattered constants because it groups the roles and can be referenced from Main.

Next, the places in this file and in Main that set ImageIndex or compare it should probably switch to the enum members, and I still need to find them. A test or check should confirm that each member selects the intended image and that role checks still classify nodes the same way.